The Balance of Power indicator has no constructor that describes it to the host. It lacks a name, short code and description, an oscillator type, a "Periods" parameter defaulting to 14, and a named output line. Without these, it cannot be listed or configured the way the other indicators are.

CBalanceOfPower inherits CIndicatorBase and implements Plot, but nothing sets its metadata. The base class probably leaves the description, indicator type, parameter list and display settings empty. That means the indicator probably shows up unnamed and with no editable period. The other indicators in this batch (Bear Power, Momentum, CCI and the rest) each get a Public Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings in that order. I follow the same pattern so every indicator registers identically. Filling fields piecemeal inside Plot would come too late for any UI that lists indicators before plotting.

For BOP I use the "Balance of Power" name with code "BOP", the oscillator type, one period-type parameter "Periods" defaulting to 14, and one display line. The parameter count passed must match the lengths of the name, type and default arrays. The same holds for the display settings. Plot probably reads the period from the parameter values, so that needs a look. A test should construct the class and check the name, the code, the single parameter with default 14, and one output line.